Removing a favourite from an empty slot, or removing the dye from gear that has no dye, still goes ahead. The player sees a "Favourite N removed." message for a slot that held nothing, and arrow handling runs on undyed gear. Both removals should do nothing when there is nothing to remove.

Today RemoveFavourite only checks that Player.m_localPlayer exists. It then calls DyeFavourites.Remove and always shows the "Favourite N removed." centre message, even when selectedFavourite points at an empty slot. RemoveDye only range-checks selected against gear.Count. It then removes ColorKey from m_customData, and for arrows it calls ArrowColourPreferences.Set, whether or not the item was dyed at all. So a click on an empty favourite or an undyed item gives false feedback and side effects. I add an early return to each guard, using the existing read paths: DyeFavourites.TryGet for the slot and DyeData.TryGet for the item, with the colour discarded. This is simpler than having Remove report success, and it reuses the same test that decides whether an item counts as dyed.

A test should pin down three things. Removing an empty favourite shows no message. RemoveDye on an undyed arrow leaves its arrow preference untouched. Real removals still work. The tests for the new inventory RemoveItem patch probably need a look as well, since the load test now counts 27 patched methods.